The printed material lists, both without and with prices, leave out articles that were entered by hand (Direkteingabe), such as a storage unit SP-10 × 3 from "Speicher". The screens show these rows: the calculated rows of the design have no description, and the hand-entered article's description sits under the header in the Bezeichnung column. The printouts contain only the calculated rows, so customer-facing material lists and offers come out incomplete. Both material list printouts should include the hand-entered rows, laid out the way the screens show them.

Today `Projekt.getStuecklisteAngebot` returns `getStuecklisteByID(-1, -1, True)`. That recalculates the design's bill of materials on every call and nothing more. The rows a user adds by hand live in `DiffStueckListe`, a `BillOfMaterialsListe`, and that list never reaches the material list print range. The screens probably build their view from the full list, so what the user sees and what gets printed drift apart. The fix I want is to have `getStuecklisteAngebot` go through `getGesamteStueckliste(-1, -1, True)`. It keeps the forced recalculation and appends the hand-entered rows after it. The existing comment says the offer list and order list are built with identical arguments. I still need to check what `getGesamteStueckliste` does in detail, and whether other callers of `getStuecklisteAngebot` (offer totals, order export) can cope with the extra rows.

I could patch `PrintRangeMaterialliste` to merge `DiffStueckListe` itself. I prefer fixing the source of the list instead. That way every consumer of the offer list sees the same content, and the printout matches the screen without a second merge path. There are edge cases to cover. The hand rows have no calculated prices, or only the ones the user gave them, so the priced variant must still print them. An empty `DiffStueckListe` must behave exactly as before.

The test builds a full project in a temp folder and sets it as `g_projekt`. It puts one `PvSpeicher` item (SP-10, Hersteller "Speicher", quantity 3) into a fresh `DiffStueckListe`. Then it prints `PrintRangeMaterialliste` once with prices and once without. For each print it asserts that the region where the description column sits below the header, roughly x 61–90 and y 58.5–62 in the test's units, contains dark pixels. Before the fix that spot stays blank because the calculated rows have no description. The test restores `g_projekt` and disposes the start state afterwards.